Several source files in the TelroNex project, including the one with the long `CYDETOR.*` import block, pull in namespaces they never use. Examples are the grid lookup edit namespaces, Plugin, DBUtils, the Repeating namespaces, GLChartOfAccount and Application.Utils. The dead imports clutter the headers, hide the file's real dependencies and make the code harder to follow. Clean up the using directives so each file imports only the namespaces it actually needs, with no change in behaviour.

The header of this file has a long run of `using` directives. Some point to namespaces whose types the file probably never touches: `CYDETOR.TelroNex.Controls.GridLookupEdits` and its ARAP, Invoicing, Purchase and Sales sub-namespaces, `CYDETOR.TelroNex.ARAP.GridLookupEdits`, `CYDETOR.TelroNex.Plugin`, `CYDETOR.TelroNex.DBUtils`, `CYDETOR.TelroNex.CustomerSupplier`, the three `.Repeating` namespaces, `CYDETOR.TelroNex.GLChartOfAccount` and `CYDETOR.Application.Utils`. The others stay, including `CYDETOR.TelroNex.ARAP`, `CYDETOR.TelroNex.Report`, `System.IO.Ports` and the Invoicing namespaces. Those are the ones the body plausibly relies on. The same cleanup is needed in the other item, stock and tools files that carry similar stale imports.

Deleting directives by hand risks breaking the build. The safer approach is to check each candidate against the file body, or use the IDE's "remove unnecessary usings", and keep only what still resolves. Two edge cases need care. An extension method can be brought in by a namespace that no type name references. Also, if one of these namespaces defines a type with the same simple name as a type in a remaining namespace, any use of that name is already an ambiguity error, so removing it cannot silently change which type the name resolves to. For any namespace I am unsure about, I still need to check for extension methods before dropping it.

There is no runtime behaviour to test. The check is that the solution compiles cleanly with no new errors or ambiguity warnings, and that forms touching ARAP, invoicing and reports still open and behave as before. A quick smoke test of those screens is enough.